The cube shadow rendering code is full of bare magic numbers: the face count 6, the 20-byte indirect-argument stride, and the board-depth shader pass index 3. A reader cannot tell which literal means what, and changing one value risks missing other copies. Each of these should have a single named source of truth.

Right now the face count 6 is typed out in many places. It sizes the _miniatures array, bounds every face loop, sets the face count used for the transform buffer (blocksPerInstance * 6 * declared), and multiplies the indirect argument offset (rendererIndex * 6 + face) * 20. In this file it also bounds the loop that clears each cubemap face, and a bare 3 fills in _occluderPass for the custom-cull occluder. Nothing connects these literals to each other, so the 3 especially carries no meaning unless you go read the shader. I am naming them once: CubeFaceCount and IndirectArgsStride go on CubemapFaceCommands, and PassBoardDepth goes on BoardOccluderCapture, next to the code that owns each concept. Every use then points back to its definition.

The values have to stay exactly the same, so behaviour does not change. The face mask bits (1 << face) only work while the count is 6. The comments that give worked numbers, such as 300 bytes and 1800 entries, still hold. I still need to check whether _floorPass = 1 and any pass index inside the shader should get names as well. Tests should confirm that the constants equal 6, 20 and 3, and that the buffer offsets come out unchanged.